When a collection binding is set to StorePoolPreAllocated, the views already placed under its disabled-instances parent are ignored at startup, so nothing gets pooled. Those prepared views should be pooled and used for the list's items, the same way StoreDisabledItems does it, instead of creating new views from the prefab.

At initialization the binding branches on _disabledInstancesParentBehaviour. One branch leads to a coroutine, InitStorePoolRuntimeFill. The other runs only when the behaviour is StoreDisabledItems and checks inside whether the game object is active in the hierarchy, and that is where the existing children under the parent get picked up. StorePoolPreAllocated matches neither branch, so nothing is pooled. The enum's doc comment even says so. The pre-allocated views just sit under the pool parent, and any item shown probably comes from the prefab.

The smallest fix is to let StorePoolPreAllocated into the StoreDisabledItems branch. Pooling existing children is exactly what pre-allocation needs, so I won't write a second path. I'll update the enum comment so it states that this mode pools the parent's existing children like StoreDisabledItems. The activeInHierarchy check inside the branch stays as it is, so a host that starts inactive still needs its later activation path looked at.

A test should bind two items with two disabled views already under the pool. After activating the host and running a few frames, it should check that the collection is ready, that the host has exactly two children, that both pooled views have moved under it, and that their Score values are 1 and 2.